Several repository commands fail badly when the network misbehaves. A get whose repository listing has no matching entry says nothing. A download that fails still reports success and remembers the file as the last download. An add against an unreachable repository crashes instead of reporting a problem. Also, input typed while a get is still reading its repository can be handled out of order. I want each of these cases to print a clear error line, keep the console usable afterward, and handle commands in the order they arrive. Tests should cover each case.

Today the get path walks the repository lines looking for a name. When nothing matches it falls out of the loop silently, so a repository that returns nothing gives the user no feedback. `ProgressComplete` prints "Completed Download." and calls `Manager.Home()` whatever `e.Error` holds, so a failed download looks like a success and the failed file is still the last download. The add branch calls `GetResponse()` with no guard, so an unreachable repository throws out of the command handler. Calling `Home()` from the download callback probably starts a second command read alongside the main loop, which would explain input being handled out of order. That is why I want the callback to print only the result and the prompt.

In the product code, a fall-through check after the loop prints the locate error. The completion handler branches on `e.Error`: on failure it clears `lastdownload` and prints "ERROR: Failed attempting to get file.", and in both cases it redraws the prompt without re-entering `Home()`. The add branch goes inside one try/catch that prints "ERROR: Unable to add the file to the repository.", and I escape the added line with `Uri.EscapeDataString` since it contains a pipe and a URL. A null from `ReadLine` is treated as exit, so the tests' console closing ends the process cleanly.

The tests need to pin down three things. In the ordering case, a listener accepts the get's connection and holds it while "about" is sent, then closes it. The locate error must appear before the about banner. For a listed file the server lacks, the failure message must come without "Completed Download.", the prompt must follow, and `sld` must report it cannot launch anything, which proves `lastdownload` was cleared. For add, a free port with nothing listening must produce the add error, and a later add against the real server must still succeed.